Some of the menu tests depend on timing or on what ran before them, and they should pass whatever the order or frame timing. The shop walking test waits a fixed 1.5 seconds and then samples the foot position at set intervals, which assumes an exact animation phase. The sound test expects an absolute play count of the diamond sound, so earlier plays in the same output throw it off. The shop test also never checks that a row actually shows its role. The tests should check behaviour, not exact timing or global counts.

Right now the shop walking test opens the shop, reads the x of role_4's forwardFoot, waits exactly 1.5 seconds, and asserts that the absolute x is unchanged. It then samples thirty times at 0.05-second steps, expecting -x to show up. That bakes in the animation period and the frame alignment. What matters is only that the foot swings to the mirrored position in a reasonable time. So I plan a small helper in the shared test base that steps Engine.Frame until a condition holds or a time limit runs out, counting 60 frames per second, and then returns the condition. The walk test becomes "the foot reaches -x within 1.5 seconds". The same helper also serves the new match tests for waiting on a catch or a footstep, so it belongs in the base class and not in this file.

The SoundManager test checks Count("sound 吃钻石音效") against 1. The count is taken from the whole output buffer, so anything that already played that sound breaks it. I'll take the count before the call and assert played + 1 after the first call. After sound is set to 0, the count must stay at played + 1. That is the real point: muting stops further plays.

For the shop, I'll assert that row 3 has a role_3 child, so that row is pinned to its role and the test doesn't only check prices. Beyond this file, shared state that leaks between tests, such as curScore and camera order, is being tightened too. Any other spot that reads counts or positions in absolute terms probably needs a look as well.